The core model types that these expression helpers work with (simulation code types, code-gen options, data units, expression nodes, statement blocks, type masks) are moving to the renamed ModelGraph namespace. This file and the generator helpers around it still name the old Core2 namespace in every signature and local. Once the rename lands they will not build, and callers holding the renamed types cannot pass them in. The helpers should refer to the renamed namespace throughout, and the code they generate for fields, initialisation, assignment, reset and update must stay exactly as it is.

Today each public helper in this class (AddField, AddInitialization, AddAssignment, AddReset, AddUpdate) and the private ones (AddConditionalAssignment, AddArrayUpdate) takes its compiler info, binding options and data unit as fully qualified global::Core2 types. The method bodies hold locals of the same kind: the rank index from type.GetContext().GetLayer() is a global::Core2.IExpressionNode, the array initialiser is a global::Core2.StatementBlock, and the style options come back as a global::Core2.TypeMask. The model namespace is being renamed to ModelGraph, so every one of these names has to follow it. The global::CodeDomAdapters.Expression parameters belong to a different namespace and stay as they are.

These names all carry the global:: qualifier. That means no using directive or alias in this file can redirect them. A namespace alias only affects unqualified lookups, and global:: always starts resolution at the root. I could also keep a Core2 namespace around that forwards to the new types, but C# has no real forwarding for namespaces. It would mean duplicate or wrapper types, and those would not match the instances callers actually pass. So the honest fix is to rewrite each qualifier to global::ModelGraph. It is mechanical, and it keeps the explicit, unambiguous style the file already uses.

The logic must not move. AddAssignment returns early when indices are given and the style is Option5. AddReset calls AddAssignment with zero indices, so a reset is never skipped. Initialisation uses rankIndex.Declare, which declares the array and its loops. Assignment uses DeclareAll, which only loops over existing elements. Initialisation passes true to AddConditionalAssignment and assignment passes false. AddArrayUpdate emits nothing for a scalar unit because rankIndex is null. All of this is simply carried over under the new type names. The comments describing it still hold, so I leave them alone.

The edge case that worries me is a partial rename. If any single parameter or local still says Core2 while the caller hands in a ModelGraph type, the result is either a compile error or, if some Core2 stub survives, a confusing type mismatch. So I rename every occurrence in the file, including the private helpers and their locals. Afterwards I search the rest of the project for leftover Core2 references. That includes any string templates that might write the namespace into generated source, which still needs a look.

Because the public signatures change, the callers have to change in the same step. The generator wrappers that forward to IndexedFieldGenerator and VariableFieldGenerator still take Core2 types as well. So does InstanceCodeBuilder, for InstanceFieldReference, InstanceCallExpression and their child variants. The remaining files in the generator layer need the same treatment so that the whole chain agrees on one namespace. Anything that takes these helpers by reflection or by delegate would also need checking, since a signature change would break it without any compile error.

For tests, the first check is that the whole solution builds and that Core2 no longer appears anywhere. Beyond that, the emitted CodeDom should be compared against the current output for a scalar unit and an array unit. The comparison should cover field declaration, initialisation, assignment with and without indices under Option5, reset, and update. In particular it should confirm that reset still emits the assignment under Option5, and that update for a scalar unit still produces nothing.